The API client has sloppy local variable names that make it harder to read and search. The CSRF token methods (GetCsrfTokenAsync, CreateCsrfTokenAsync, DeleteCsrfTokenAsync) call the HTTP response `res`, while the rest of the client calls it `response`. Two auth-domain methods store the request URI in a variable misspelled `resuestUri`. The same kind of problem shows up elsewhere in the codebase, for example results named after the method that produced them. Please make these names consistent and spelled correctly, with no change to behaviour or public API, so the code reads uniformly and the typo stops spreading through copy-paste.

Right now the three CSRF token methods each wrap `SendAsync` in a using block and bind the result to `res`. They then pass it to `ReadContentAsync<CsrfTokenModel>`, or to `ReadContentAsync<bool>` in the delete case. Nearby methods, including `RemoveAuthDomain` and the rename method after it, already use `response` for the same thing. `RemoveAuthDomain` builds `$"{AuthDomainsUri}?name={name}"` into a local called `resuestUri`. The rename method builds the oldName/newName query into a local with the same misspelling. Nothing is broken. The problem is naming drift: `res` is terse and out of step with the rest of the file, and `resuestUri` is plainly a typo for `requestUri`, the name the CSRF methods already use.

The fix is a pure rename of locals. In the CSRF methods, `res` becomes `response`, both in the using declaration and where it is passed to `ReadContentAsync`. In the two auth-domain methods, `resuestUri` becomes `requestUri`, both where it is declared and where the lambda passed to `SendAsync` captures it. I could also rewrite these methods to share a helper, since they all follow the same send-then-read shape, but that is a refactor with its own risk and review cost. This task is only about names. The `String` versus `string` casing and the `using(` spacing in the rename method are also inconsistent, but I'm leaving them alone to keep the change narrow.

A rename inside a lambda needs care on one point. The lambda passed to `SendAsync` captures the URI local. It is probably invoked more than once if `SendAsync` retries, so the captured name must match the declaration exactly, or the build fails. The compiler catches any miss, so the risk is low. Since these are locals, the change has no effect on callers, serialization or reflection. The comments about the token being appended without a check, and about the name going in both the query and the body, stay as they are. I'm not changing that behaviour here.

The same cleanup applies in the authentication code that calls the trust client. There, `exchangeAuthorizationCodeAsync` and `exchangeSecretAsync` hold the awaited results, which makes them look like tasks or methods. Renaming both to `exchangeResult` reads better. They sit in separate blocks, so reusing one name should not clash, but I'll confirm the scopes when I make the edit. Other files probably have similar names, so a search for `res` and `resuestUri` across the solution is worth running before I finish.

No new test is needed for behaviour, because the behaviour doesn't change. The existing tests for the CSRF get, create and delete calls and for the auth-domain remove and rename calls should pass unchanged. Those tests should check that the request URI still comes out as the base path plus "/" plus the token, or `AuthDomainsUri` with the same query parameters. They should also check that the deserialized model is returned. A clean build is the main check.